The launcher console misbehaves in two situations. When standard input ends, for example because the terminal closes, it should leave cleanly, the way "exit" does. When a launched program's path cannot be started, it should print a clear message instead of crashing the whole launcher.

Right now the loop reads each command with Console.ReadLine. At end of input that returns null. The IsNullOrWhiteSpace check then treats null like a blank line and loops again, so the launcher probably spins forever printing "Launcher> " instead of ending. Treating null as "exit" reuses the existing exit path. That seems better than adding a separate break, because any cleanup "exit" already does would then run for a closed terminal too. Separately, the launch branch calls process.Start with UseShellExecute on whatever path was defined. A missing file throws Win32Exception, which nothing catches. I want to catch exactly that exception and print "Program did not launch: " followed by its message. Catching more broadly would hide real bugs. I'll also dispose the Process with using, since it isn't waited on.

The test helper needs a way to close standard input and wait for the launcher to exit. Exit can reuse it. The tests should pin down two things. A launcher whose input is closed must exit within the timeout. Launching a program defined at a nonexistent path must produce output starting with the failure message.